The progress-bar column's fill appearance property only passes through to the editor and leaves the column's own fill-appearance holder out of date. Anything that relies on that holder, probably serialization or appearance change tracking, misses the user's fill settings. The holder should always match the editor's current fill appearance, both after it is read and after it is assigned.

The fill appearance property currently returns ProgressBarEditor.FillAppearance from its getter and assigns to the same editor property in its setter. The class also has a fillAppearanceHolder field, but this property never updates it. That means the holder can be null, or it can point at an older appearance object. I still need to check which code reads that field, probably serialization, ShouldSerialize/Reset, or cloning, but whatever it is sees out-of-date state.

I'll add a small private helper that creates an AppearanceHolder when the field is null and sets its Appearance. I'll call it from both accessors. The getter has to sync too, because the editor can create its FillAppearance lazily on first read. In the setter I sync with the value the editor ends up holding instead of the raw value that was passed in, since the editor may replace a null or wrap the value. A test should read the property and then assign a new appearance, and after each step confirm the holder's Appearance is the same object as the editor's FillAppearance.